When the app is set up again after a container icon change, a second setup view can pile up on top of one that is already open. When the user confirms reloading an already-set-up container, any failure while loading the config goes unhandled instead of falling back to starting the app. Setup should show only one view, and a failed reload should still leave the app usable.

Right now the callback passed to Interface.ContainerLogic.SetContainerIcon always builds a new ContentViewItem wrapping a SetupAppView and adds it to ContentViews. If the callback fires more than once, or a setup view is already in the collection, the user ends up with duplicate setup screens. I'll guard the add so it only happens when no item in ContentViews already holds a SetupAppView. Checking by type is enough here, because there should never be two of these.

In the "container_already_setup" branch, ContinueLoadingConfig is called without being awaited. It is probably asynchronous, so any exception it throws is lost and the flow stalls. I'll await it and catch failures, then fall back to StartApp(false). I still need to check that the method returns a Task. A test should confirm that repeated icon callbacks yield a single SetupAppView, and that a throwing config load ends in StartApp(false).